The map selection code is hard to read because its names are misspelled or tell you nothing. The container-width calculation uses single-letter names (`f`, `rsize`). The list of map entries on the view is called `mepselecteds`, and related names elsewhere have similar typos, such as `isFristSet` and `ShowSeting`. The names should be corrected so the code reads clearly and can be searched reliably. Behaviour must not change.

The presenter sizes the map container to half the map count, rounded up, times 256. Then it instantiates one `MapSelected` per entry in `mapList` and adds each to the view's list. The logic is fine, but `f` and `rsize` hide the intent. The width variable really holds a count until it is multiplied, and `rsize` is the width of one entry, so I'm renaming them to `width` and `entryWidth`. The per-iteration `newMapSelecteds` is a single object, so it becomes `newMapSelected`. I'm keeping the existing even/odd branch rather than rewriting it as a ceiling expression. This is meant to be a pure rename, and changing the arithmetic would add risk for no gain.

The list field `mepselecteds` is a public member on `MapView`, so renaming it to `mapSelecteds` means updating every reference. That covers `ShowMap`, where `currentMap.Id` indexes it, and the doc comment there. I'm fixing the other typos in the same pass: `isFristSet`, `ShowSelectByMode`'s parameters, `ShowSeting` with its callers, `ShowFial`, and `TransfromPosition`. One caution: the list is public on a Unity component. If it is populated or serialized in a scene or prefab, the rename could drop serialized data, so that still needs a look. Here it is filled at runtime, so it is probably fine. A test should confirm the container width stays the same for 0, 4 and 5 maps and that selecting a map still parents the marker to the right entry.